The connector's resolve and detach steps each carry their own copy of the rule that decides whether to register or unregister with external hardware. If the two copies ever drift apart, a connector could be registered but never unregistered, or the other way around. I want the rule defined once so that both paths are guaranteed to agree.

Right now the resolve method and the detach method both open with the same guard. Each one returns early unless `FromExternalHardwareFile` is true or one of `BothPins` sits on a component whose `Board.IsExternalHardware` is set. The comments even say the detach check is "as in resolve." Nothing ties the two conditions together, though, so anyone who edits one copy can easily forget the other. Registration and unregistration have to be symmetric, or components end up keeping stale references to this connector.

I'll add a private computed property, `RegistersWithExternalHardware`, that holds the condition, and have both guards test its negation. I'm making it a property instead of a cached field. The pins' boards, and possibly the flag, are read at call time today, so evaluating lazily keeps that behaviour exactly. The logic stays the same, because the negated OR equals the existing AND of negations. A test should cover the three cases: a connection from a file, one touching an external board, and one that is neither. In each case it should check that resolve and detach both act, or both skip.